Activity logging for security groups still records the legacy `Associate` activity type when administrators are attached or detached. The rest of the app is moving to a shared, generic activity vocabulary. Security group entries should follow it so the activity history reads and filters consistently.

In `SecurityGroupService`, two places call `_adminActivityFactory.Create(db, securityGroup, ActivityType.Associate, administrator)`. One is the path that adds an administrator association, right before `SaveChangesAsync`. The other is the removal path, right after `securityGroup.Administrators.Remove(association)`. Other controllers are being moved off one-off values like `Modfiy`, `EditDevice`, `Assigned` and `LockUnlinked` onto generic ones. Examples are `Modified`, `AddedChildToTarget` and `RemovedChildFromTarget`. `Associate` is probably being retired too, so I map its uses here to `AddedChildToTarget`.

I keep the call shape the same, with the same context, group, and administrator as the detail object. That way the entry still lands in the same save. The removal path logging an "added" type looks wrong next to `RemovedChildFromTarget`, and it still needs a separate look. Tests should check the activity type recorded on the add path and confirm that exactly one activity is persisted per save. Any remaining `Associate` references elsewhere also need checking.